Logging the body of some messages breaks or says nothing useful. When an error reply from the configuration, notification, alarm-instance or workflow service is logged, its collection is unset and building the log line can fail. When an alarm-instance delete request is logged, its id list should appear as the ids themselves rather than as a list object. Dates in these lines should read the same on every machine. Log lines are how we trace traffic on the message bus, so every message must give a readable line without throwing, including error replies.

Every message can describe its body for logging through GetBodyLogString. The trouble is in the types whose bodies are mostly collections. A reply built from a request and an Error, such as ConfigurationGetKeysResponse, NotificationValidateAddressGroupResponse, AlarmInstanceQueryServiceStatsResponse or WorkflowOfferToWorkResponse, probably leaves its Keys, Fields, Stats or Properties null. A log line that reads Count from such a collection would then throw at the point where we most need the log. The delete requests, AlarmInstanceDeleteByInstanceIdRequest and AlarmInstanceDeleteBeforeRequest, carry lists of ids, and a plain interpolation of a list prints its type name instead of its contents.

I want a null-tolerant log line for each of these, with ids joined by ", ". The OccurredAt date should be formatted with the invariant culture, so the text does not change with the host's locale. I am not moving all of these types to one shared format. Each message already writes its own body text, and I would rather keep each change local to its type, leaving each line's wording as the type has it. The lines therefore differ for an unset collection. The get-keys reply reads "Keys.Count=0", probably because its error path ends up with an empty list. The address-group reply writes "null". The stats and offer-to-work replies leave the count blank. I will pin these texts exactly as they are, so a later change to any of them has to be deliberate.

Several edge cases matter. The Error passed to these replies is created with a null argument list, and the replies must still build. The offer-to-work line starts with other fields, so for it only the ending matters. A default DateTime is a useful value to format because it exposes any culture dependence. Every segment ends with " | ", and that trailing separator is part of the expected text.

The test should build these messages the way a service would and check each body line: two instance ids joined, one alarm id plus an invariant-culture date, and four error replies whose collections are unset. It belongs in MessageRoundTripTests beside the other checks on messages in transit, and that class's summary should also mention log lines.